Recipes and menu items that carry no availability restriction are treated as unavailable. This applies when no availability record is set, when the record has no usable effective or expiry date, and when no time-of-day range is set. So unrestricted items drop out of what customers can order. A missing restriction should mean "always available". Items that do have a date window must still follow it, and a missing pickup time must still count as unavailable when a bound exists. Separately, the diagnostic text dump of a recipe throws when a modifier group has no default or selected modifier. It should just print blanks.

Right now `IsAvailable` returns false when `availability` is null. It also returns false on the final fallthrough, which is reached when there is no usable bound (an `Effective` equal to default(DateTime) with no `Expiry`). `IsAvailableAtCurrentTime` also returns false when the `TimeSpanRange` is null. Each "no restriction" case is being read as "blocked". The summary comment even documents that. I'm changing all three fallbacks to true and rewording the summary to match. An absent constraint should not filter anything out.

I could instead make callers skip the check when the availability or range is null. But these extension methods are the single place that defines what a missing restriction means, and every caller probably relies on them. Fixing the defaults here keeps the meaning consistent without hunting down call sites. The bounded branches stay as they are. With both bounds the window is still half-open, [Effective, Expiry). The effective-only branch still compares `pickupDateTime >= availability.Effective`. The summary still says a null pickup time gives false once any bound exists, and I'm leaving that rule alone. Only the null and no-bound cases flip. Callers that counted on false to hide unconfigured items may need a look, though that was most likely the bug itself.

In the recipe debug dump, `DefaultModifierViewModel.Price`, `SelectedModifierViewModel.DisplayText` and `SelectedModifierViewModel.Price` are dereferenced without `?.`. The neighbouring lines already use it. I'm adding the null-conditional to those three so a group with no default or selected modifier prints empty values instead of throwing.

Tests should pin down these cases. Null availability gives true. Default `Effective` with null `Expiry` gives true. A pickup exactly at `Expiry` gives false and one exactly at `Effective` gives true. A null pickup against a bounded window gives false. A null `TimeSpanRange` gives true. The debug dump should not throw for a modifier group with null default and selected view models.